Saving the service settings (SDK user and password, company path, database, name and key) still writes to the old ZENLELIX-named service database and table. The rest of the application now reads and writes the CSI-named service database. The settings therefore end up somewhere nothing else looks, or fail outright. They should be stored in the CSI service tables like everything else.

The save statement checks whether [ZENLELIX_Servicio].[dbo].[ZENLELIX_RutaMasPedidos] has any row. If it has none, it inserts @userSDK, @passSDK, @route, @dataBase, @companyName and @keyCodeCompany. Otherwise it updates usuarioSDK, contraseniaSDK, rutaEmpresa, baseDatosEmpresa, nombreEmpresa and claveEmpresa. The company repository is moving its queries and its GetConnection calls to CSI_Servicio and CSI_Empresas_RPP, and CSI_Parametros_ADME replaces the old parameters table. This statement is one of the places still pointing at the old prefix, so the service configuration and the company list would live in different databases.

I'll just swap the three-part names to [CSI_Servicio].[dbo].[CSI_RutaMasPedidos] and leave the statement's shape and parameters as they are. Other code hard-codes the database name too, so making it configurable here would be out of step with it. I still need to check that the service-database creation script builds CSI_RutaMasPedidos with these same column names. Installs that already hold data under ZENLELIX names probably need a migration or a manual step.

A test should save the settings and find the row in CSI_Servicio.dbo.CSI_RutaMasPedidos. Saving a second time should update that row rather than add a new one.